Camera transition callbacks fire repeatedly. A completion callback passed to one transition runs again every time any later transition on the same controller finishes, because the completion event is never cleared. Each callback should run exactly once, when its transition completes, in all camera transition components.

In both completion branches of this controller, once progress finishes, the code sets TransitionInProgress to false and invokes Done if it is non-null. Nothing ever resets Done, and starts probably subscribe with +=, so every callback ever registered stays attached. The second transition then fires the first one's callback again, and so on. Game logic chained on these callbacks gets re-run. The same pattern exists in the sibling transition components, so they all need the same fix.

I snapshot Done into a local, null the event, then invoke the local. Clearing before invoking matters. If a callback starts a new transition and subscribes a fresh handler, that handler must survive, and a post-call clear would erase it. Replacing += with plain assignment at start is not what I want, since in at least one sibling component a start that arrives before the previous one completes is meant to keep the pending callback and run it on this completion. A test should show a callback runs once across two consecutive transitions, and that a handler added from inside a callback still fires later.